In the two routines that read the PDF variable list and the PMN definitions into the ASPALNOW.mdb work database, the local database and recordset variables are called OleDb and OleRs. They are DAO Database and Recordset objects, not OLE DB objects, and they work on NowTable. The names mislead anyone reading or maintaining these routines about both the data access technology and the table involved. Please give these locals names that say what they hold, consistent with the work table they open. Behaviour, error handling and cleanup must stay exactly the same.

Both routines follow the same pattern. Vedt_PDF_Read opens ASPALNOW.mdb with DBFunc.GetDB, opens a recordset on "SELECT * FROM NowTable", and inserts the placeholder row with Valnum 0. It then adds one row per variable found in the PDF text file and closes both objects in its finally block. Vedt_PMN_Read opens the same file and table, updates rows found by FindFirst on Valnum or ValNo, then closes the recordset. It runs CREATE TABLE PmnTable, reopens the database, opens a recordset on PmnTable and fills it row by row. Its finally block closes whatever the two locals hold at that point.

The locals in both routines are named OleDb and OleRs. They are typed as Database and Recordset and used through DAO calls such as AddNew, Edit, FindFirst, NoMatch and Execute, so the Ole prefix suggests the wrong technology. It also says nothing about which table they point at. Nothing is broken at runtime. The problem is purely about readability, in code where several comments already explain which table the recordset holds at which moment.

I plan to rename them to NowDB and NowRst, after NowTable and the ASPALNOW.mdb file they open. The naming also matches NowTblDb_Create, which is called just before, and the grid called Vedt_NowFGrid. I considered splitting Vedt_PMN_Read into two variables, one for the NowTable recordset and one for PmnTable, because after the reopen NowRst refers to PmnTable and the new name is not quite accurate there. I am deciding against it. The finally block and the error path both rely on one variable holding whichever recordset is currently open. Splitting it would change which objects get closed, and when, and that is more than a rename should do. So I am keeping one variable per role and changing only its name. Any later restructuring can be done on its own.

The rename has to reach every use, not just the declarations. That includes the ref arguments to DBFunc.GetRecordset, CloseRecordset and CloseDB, the NowDB.Execute call, and the indexer that sets the grid row from Fields["Valnum"].Value - 1. It also includes the numeric Fields[m1 + 1] assignment into PmnTable and the loop over Valnum 0 to VCnt. The comment in that loop refers to the recordset by name, so I update it as well, or it would point at a variable that no longer exists. The other comments describe tables rather than variable names and can stay as they are. Both routines declare their own locals, so they don't clash, and as far as I can tell nothing outside these methods refers to these names. The compiler will confirm that.

There are no edge cases in the usual sense, because control flow does not change. The early returns when GetDB or GetRecordset returns null stay. So do the throw new Exception() checks, the EMsg stages and the order in which the recordset is closed before the database. I only need to make sure no leftover OleRs or OleDb reference remains, which would simply fail to compile.

For checking, the existing behaviour is what matters. Reading a PDF variable list should still produce the Valnum 0 placeholder row plus one row per variable, with ValLen 10 and ValSmall 0. Reading a PMN file should still overwrite names, display positions, lengths and decimals for matching ValNo rows, create PmnTable and fill it. When the PMN table is missing, the work table should still be populated with "呼び" and the default lengths. A run of those paths before and after, with the resulting ASPALNOW.mdb compared, should show no difference.